The cost to end a driver strike comes out wrong. It multiplies the per-driver payoff by the demanded salary, which inflates it far beyond what a player should pay, and it reports a cost even when the drivers are not on strike. The cost should be the per-driver payoff times the driver count, and zero when there is no strike.

Right now EndStrikeCost reads the DriversData for the travel type and returns the ceiling of StrikePayoff times SalaryDemand times DriverCount, clamped at zero. The doc comment treats StrikePayoff as a number of months of demanded salary. The intended meaning is a flat payoff per driver, so folding in SalaryDemand makes the cost scale with salary. It probably also inflates it badly. Nothing checks whether a strike is active either, so any UI showing this value would offer a nonzero price with no strike to end.

I'll return 0 early when GetDrivers(travelType).IsStrike is false, and otherwise compute StrikePayoff times DriverCount. I keep the CeilToInt and the Max(0, …) clamp because StrikePayoff may be fractional or misconfigured. The doc comment needs to match.

The StrikePayoff values in the data probably still hold month counts and need rescaling to flat amounts. EndStrike and any affordability check that uses this cost should be reviewed too.

Tests should pin down three things. The cost is 0 when there is no strike. During a strike it equals the ceiling of StrikePayoff times DriverCount. It no longer changes with SalaryDemand.